The world-generation code has spelling and naming mistakes that make it harder to read and search. In the enemy spawning routine, the counter of available spawn points is spelled with an odd "OF" capitalisation. In the mesh generator, a parameter is misspelled "proparties", and a size parameter called mapSize actually means a chunk's size. These names should be corrected without changing any generation behaviour, so the code reads accurately.

In SpawnEnemies, a local integer named dynamicAvailableNumberOFPoints starts as the total count across biomeAvailablePoints. It sizes the availablePointsForZombies list and is decremented for each point inside the spawn safe radius. The enemy loop breaks once it reaches zero or below, and each placed enemy decrements it again. The capitalisation "OF" breaks the camelCase used elsewhere, so I am renaming it to dynamicAvailableNumberOfPoints. The name is purely local, so only the declaration, the accumulation loop, the list capacity, both decrements and the break check need updating. Nothing outside the method can refer to it. The arithmetic, the comparison against zero and the safe-radius handling stay exactly as they are.

The same cleanup covers MeshGenerator.GenerateChunkMesh. There "proparties" becomes "properties", and the mapSize parameter becomes chunkSize, because it sets vertices per line and the triangle count for one chunk. It must not be confused with properties.mapSize, which is used for the map centre. C# callers pass these arguments by position, so renaming parameters should not break call sites. Any call using named arguments would still need a look. Nothing changes behaviour, so no new test is needed beyond confirming that the project compiles and that generation with a fixed seed still gives the same terrain and enemy placement.